The chat thread list has several problems. Scrolling down with the scrollbar does not reliably load the next page of threads: the load depends on the computed bottom landing on exactly one value, and that value does not mean the last item is in view. Refreshing threads can fail with an index error, and probably a null error after the list has been reset. When the new-thread window closes, the list is not updated. Paging, refresh and new-thread creation should all keep the list correct.

In the scrollbar handler, the next page loads only when the scroll moved down and uxThreads_VerticalScroll_GetBottom() equals uxThreads.ItemCount - 1. The comment's own example, TopIndex 7 with 5 rows giving 12 for a 13-item list, shows that the bottom is TopIndex plus the visible row count. That is one past the last visible row. So the exact match fires while the last item is still hidden, and a jump that overshoots never fires. I will make the test bottom >= ItemCount, so the load starts once the end is actually reached, including on big jumps. I will update the comment to the TopIndex 8 case. A test should scroll to exactly the end, and past it, and expect one page-down load each time.

In the RefreshThreads branch, loadedThreads is copied into ThreadList from topIndex with no check on ThreadList.Length. A server reply that runs past the end of the array throws. I will bound the loop so extra entries are dropped. The reset branch also sets ThreadList to null while clearing allThreadsLoaded and startIndex. A later refresh that indexes ThreadList would then probably fail. I will stop clearing the array there, though the other paths that read ThreadList still need a look to confirm that keeping stale contents is harmless.

When creating a new thread, ShowModal(this) is called before ViewClosed is subscribed. The call is modal, so the window probably closes before the handler exists, and iKsg24ChatNowyWatekView_OnClosed never runs. Subscribing first fixes that. A test should close the dialog and check that the handler ran.